The area result extractors for shell stress, strain and force fall through when the analysis API call succeeds but reports zero result rows. This happens, for example, when no output case has results for that element. The caller then gets an object whose lists are empty, or that hold only leftover placeholder values. Callers already treat null as "no results" and then index into the lists freely. The wanted outcome is that all three extractors report "nothing usable" the same way whether the call failed or simply returned no rows, so a list a caller reads is never empty.

Each of the three extractors in this results class follows the same pattern. It seeds `NumberResults` with 1 and every output array with a single slot. It calls `AreaStressShell`, `AreaStrainShell` or `AreaForceShell` with the element name and `eItemTypeElm.Element`, and returns null only if the status code is non-zero. Otherwise it copies every result-value array (not the name, case or step arrays) into a new `List<double>` and builds the result object. The stress extractor's summary already tells callers to check for null before reading any list, and the strain one says it uses the same calling pattern.

The gap is the case where the call returns status 0 but `NumberResults` comes back as 0. That can happen when no currently selected case has rows for this element. I'm not sure whether the API shrinks the ref arrays in that case or leaves the one-slot buffers we passed in. Either way the result is bad. Callers either get empty lists, or lists holding a single default value that looks like a real zero stress. Code that trusts the null check and reads element 0 will then throw or report something false.

I could return an object with empty lists and make every caller check counts, or throw an exception. But the null contract already exists and callers are probably written around it. Folding "no rows" into that same null path adds no new concept and needs no caller changes beyond what they already do. So I'll extend each status condition with `|| NumberResults <= 0`. Using `<= 0` rather than `== 0` also treats any nonsensical negative count as no rows, which costs nothing.

Edge cases: a non-zero status still returns null exactly as before, and a positive count still copies the arrays as it does now. I'm not adding a check that array lengths match `NumberResults`. That stays as it is and could be a separate concern. The check sits in the same `if` for all three methods, so stress, strain and force stay consistent. That matters if a caller pulls all three for one area and combines them.

Other work: the summary on the stress extractor needs to say that null also means no rows, and that a list returned is never empty. The strain summary needs the same wording. The force extractor gets the same guard, and its own documentation still needs a look to keep it in step. I should also check the callers. Any code that now distinguishes "null" from "empty lists" would change behaviour, though I expect none does, given the documented contract.

A test should pin down four cases for each of the three extractors, using a fake or stubbed `cSapModel`. A zero status with `NumberResults` set to 0 returns null. A zero status with a negative count returns null. A non-zero status returns null as before. A zero status with a positive count returns an object whose lists have that many entries, matching the values the stub supplied. The test should also confirm that the returned lists are copies and not the stub's arrays, since the stress comment promises that.